When a channel's filter is switched on from outside the measure panel, for example by the SCPI command MEAS:FILT:ENAB, the panel's button menu should open showing "Filter: On". Tapping that item should then switch the filter off. The menu has to follow the channel's real filter setting and not a state of its own, so that an operator working at the screen after a remote change sees the truth and the toggle goes the right way.

The current menu test opens the menu while the filter is off, taps Filter, and expects channel.Filter.IsRunning to be true. That only covers the case where the panel itself starts the filter. Probably the Filter item in ucMeasureBtnMenu keeps its own on/off idea or label, set by earlier taps, rather than reading channel.ChannelSettings.FilterConfig.Enable. If so, a remote enable leaves it saying off, and the first tap tries to "switch on" a filter that is already on. The fix I prefer is for the menu to read the channel's setting each time it opens, and for the toggle to work from that value. Listening for settings changes would also work, but it adds subscribing and unsubscribing for no gain, because the label only matters while the menu is visible.

In the test I enable the filter the way the remote path would: I assign a new FilterConfig, copied from the current one, with Enable set to true. Then I open the menu, check that the Filter item reads "Filter: On", tap it, and assert that the filter is no longer running. The Tare checks stay the same. I move the enabling, the menu opening and the item lookups inside the try, so the existing cleanup still runs if any of those steps fail.